In the nearest/farthest target selection task, the local variable holding the currently chosen unit is called `targetTargetID`. The name is confusing to read next to the loop's `targetID`. Rename it to something that clearly means "the unit picked so far". Behaviour must stay exactly the same: the selection rule, the tie handling and the success/failure result are all unchanged.

The task walks `TagetIDList`. It tracks `target_dis`, which starts at -1 to mean "nothing yet", along with the best id found so far. Depending on a condition it keeps either the larger or the smaller distance. On ties it keeps the first unit in the list, because the comparisons are strict. At the end it writes the id to `returnTagetID` and succeeds if one was found. Otherwise it leaves `returnTagetID` untouched. The tracker is named `targetTargetID`, which reads like a stutter of the loop variable `targetID`. That makes the three assignments easy to misread. I'll rename it to `selectedID` everywhere: the declaration, the first-hit assignment, both comparison branches, the final check and the write to `returnTagetID`.

This is purely a rename, so nothing else in the method changes. I'm leaving the misspelled `TagetIDList` and `returnTagetID` alone, since they are probably bound to behaviour tree variables by name. The companion renames in other files follow the same idea. A test only needs to confirm that selection still works: the farthest and nearest picks, ties keeping the first listed unit, and failure leaving `returnTagetID` unchanged when no listed unit exists.